Code that names card commands the way the V5 and V6 card functions do, such as ReadCfg, WriteCfg, SendProgram, Update, ReadScanCfgInfo, SendJMCount or UpdateData, does not compile against the command enum in VELREVEL.Cmd. That enum only knows its own spellings. Those callers, including the V5/V6 read test, should build against the shared enum and still get the same command values they expect.

The command enum in VELREVEL.Cmd already has alias members that point legacy names at canonical ones. ReadHardwareInfo maps to ReadCardHardwareInfo and ReadCardCfg maps to ReadCardBasicCfgInfo, for example. Card-function code that uses other spellings has no matching member, so it fails to compile. The V5/V6 test comparing against ReadCfg and switching on ReadScanCfgInfo is one such case. The fix that already fits the enum's pattern is more aliases, each defined as an existing member. Aliases add no new numeric values, so switch statements and wire bytes stay as they are. A translation layer or renaming the callers would be more work. For V5-style names I map ReadCfg, WriteCfg, WriteInitCfg, SendProgram, SendProgramAndJmPackage, UpdateOpen and Update. For the V6 names I add ReadCfgInfo, WriteInitCfgInfo, WriteCfgInfo→OnlineConfig, WriteScanCfgInfo→DisplayConfig, ReadScanCfgInfo→ReadDisplayCfgInfo, WriteHardwareInfo, SendJMCount, SendJMData, UpdateCount and UpdateData.

One edge case is that several names share one value. A switch must not list two aliases of the same value as separate cases, or it will not compile. Enum.ToString also returns an unpredictable name when aliases share a value. Any code that relies on that name probably needs a look. The alias list also needs a trailing comma after LightOffScreen. A test should check that each alias equals its target, for example ReadScanCfgInfo == ReadDisplayCfgInfo.